When metadata (tables, views, system objects, stored procedures) is fetched for a database other than the one the connection is currently using, the results are wrong or the queries fail. Part of each query points at the target database, while joined objects such as schemas, sysusers and all_objects still come from the connection's current database. The tables query on newer servers also builds a malformed object name. Every part of each metadata query should read from the requested database, so browsing a non-current database returns its own objects with the correct schema or owner.

Each metadata query here pairs an object catalog with an owner or schema catalog. In the newer-server tables query, the FROM clause is built as currentDatabaseName + ".sys.tables" + databaseName. That leaves databasePrefix out of the first part and tacks databaseName onto the end of the table reference, so the resulting name is probably not valid. Its INNER JOIN on sys.schemas has no qualifier at all. In the older sysobjects query, only dbo.sysobjects gets databasePrefix, and dbo.sysusers does not. The procedure queries have the same pattern: INFORMATION_SCHEMA.ROUTINES and DBO.sysobjects are prefixed, but DBO.sysusers, SYS.all_objects and SYS.schemas are not. Any unqualified name resolves against the connection's current database, so uid and schema_id lookups match against the wrong catalog.

The fix is to qualify every catalog reference the same way its partner already is. For the tables query, the FROM becomes databasePrefix + currentDatabaseName + ".sys.tables", and the join target becomes databasePrefix + currentDatabaseName + ".sys.schemas". That keeps sys.tables and sys.schemas in the same database, and the stray databaseName suffix goes away. Everywhere else I add databasePrefix to the joined reference. I am not rewriting the queries. The ON clauses and column lists keep two-part names like sys.tables.schema_id and all_objects.name. SQL Server should still bind those to the three-part table references by their trailing names, so I leave them alone. I should still confirm how databasePrefix is built (empty, or a database name ending in a dot) so that concatenating it with currentDatabaseName cannot double up or produce a leading dot.

A test should connect to one database and request metadata for a second database that holds objects whose schemas or owners are not in the current one. It should check that tables, views and procedures come back with the correct schema name on both the sys-catalog path and the legacy sysobjects path. It should also check the default case, where the target is the current database, still works.